Equipping currently ignores how an item is meant to sit on a combatant. A two-handed weapon fills only the hand it is put in, so the other hand can still hold a sword. A robe that should block the left hand leaves whatever is there in place. A sword can be put on the body part if the class may use swords at all. Unequipping with checks on also ignores parts that are set to forbid it. Equipping should honour which parts an item may use, take and block, and unequipping should respect those rules.

Today `EquipAccess` resolves a part of -1 through `GetEquipPart` and rejects bad indices and locked parts. When `checkEquipable` is set it also asks `equip.CanEquip(this.owner)`. That question is about the combatant, not the part, so nothing stops a weapon from landing on the body slot. After the checks it unequips whatever sits on the chosen part, moves one copy out of the source inventory, assigns it and fires the change. It never looks at other parts. `UnequipAccess` clears a single part and only respects the part lock.

The root cause is that the equip path never consults the item's part set, which describes which parts it goes on, whether it is a multi-part item and which parts it blocks. I resolve that first through `equip.Setting.IsEquipableOn(partID, owner, out partSet, ref partSetIndex)`. Its answer joins `CanEquip` under `checkEquipable`. I also keep the index of the matching part set on the equipment part, so later code knows which set applied.

From the part set I build two lists. The linked list holds the other parts of a multi-part item. The blocked list holds the parts it blocks. Every one of those parts, plus the target, must be freed before the item goes on. I route that through a small helper that first maps a part to its real owner before unequipping. Freeing the left hand, when it only holds a link to a two-handed axe in the right hand, then removes the axe from the right hand. Then the target gets the item, and the linked and blocked parts record the target part's ID. I don't duplicate the item onto every linked part. A single owner keeps inventory counts right: one axe in, two swords back to the inventory. It also keeps `Unequipped` and the ability handling to one call per item. The equipment's durability gets initialised for the owner on equip as well.

`UnequipAccess` needs the same mapping at its start, so that unequipping a linked or blocked part removes the item that owns it. When the item comes off, the parts pointing at it have to be released. With `checkLocked` on, the function must also ask the part whether unequipping is allowed and whether the item fits the inventory. The doc comment says so. The part type needs the link, block and part-set-index state plus `GetRealPartID` and `CheckAllowUnequip`. `IsLinked` is needed for tests. Those live elsewhere and I still need to write or check them, along with save/load of the new part state.

Edge cases I want to watch. A `partSet` of null, when the item isn't equipable on that part, skips both lists. That is fine because `checkEquipable` then returns false, and the unchecked path just equips a single part. Part sets whose arrays are shorter than the part count need length guards. The target part is excluded from both lists. A multi-part flag only matters for linking, while blocking applies to any item.

Tests should pin these behaviours. Equipping from the inventory takes one copy, and a second equip goes to the free left hand. A sword on the body is rejected. Unequipping returns the sword to the inventory, and a part with `allowUnequip` off refuses when checks are on. A two-handed axe clears both hands, puts both swords back and leaves the left hand linked. Unequipping that left hand removes the axe. A robe that blocks the left hand empties it.